Forms built on the validation base class do not become dirty when rows are added to, removed from or reordered in a bound observable collection. Only property edits count. Users can lose list changes because nothing prompts a save. Collection changes should mark the form dirty, and a form should be able to stop that tracking.

The base class already has an IsDirty flag and a Dispose(disposing) override, but structural changes to a collection held by a derived form never touch IsDirty. Adding, removing or moving an item raises CollectionChanged on the collection. It raises no PropertyChanged on the owning form, so the form stays clean. I want derived forms to opt in per collection through a protected helper that takes an INotifyCollectionChanged. That is broader than ObservableCollection alone. A matching helper turns the tracking off.

The handler is a single private method that sets IsDirty = true. I unsubscribe before subscribing so that calling the tracker twice, for example after a collection is reassigned and tracked again, does not attach two handlers. A null collection is ignored in both helpers. Derived classes must untrack, probably in their own disposal, because the collection keeps a reference to the form. Tests should check that add, remove and move each set IsDirty, that untracking stops this, and that tracking twice stays safe.